The navigation tags that look up their enclosing nav-group or nav-item container no longer compile against the reworked ancestor lookup helper. They need to build again and keep their current behaviour: find the enclosing container, and raise the same error when there is none.

Both GetParentTag methods assign the result of FindAncestorWithType straight into a local declared as Tag. One passes typeof(ITagWithNavGroups) and the other typeof(ITagWithNavItems). Each checks that local for null and throws ScriptTagException with the existing message. The helper's declared return type is probably broader than Tag now, so it works for callers that look up interface types. The new tags elsewhere already read its result with an "as" cast. The implicit assignment to Tag therefore fails to compile.

The smallest fix is an explicit (Tag) cast at each call site, leaving the rest of each method alone. I could switch to "as", but the cast keeps the existing null check and exception path working unchanged. It does assume anything found is a Tag, which I should confirm. A null result should cast cleanly to a null Tag, so the missing-parent error should still be raised. Other callers of FindAncestorWithType across the project still need a look for the same problem. A test should cover both cases: a nav tag inside its container resolves the parent, and one outside throws ScriptTagException.